Every time AntivirusStart builds arguments for the group-expanded user scan exclusions provider, it creates a fresh directory entry factory. The factory is stateless, so a new one per call is needless allocation and scatters the choice of factory through the method. One directory factory should be held by the instance and reused by every provider argument it builds.

Today the generic helper Arguments<T> creates a GroupExpandedUserScanExclusionsProviderArguments<T> from a SubsetHolder<T> wrapping the subset, the shared _configuration, and a new EmptyDirectoryEntryFactory on every call. Every other collaborator (statistics, event log, email) is a readonly field on AntivirusStart, and the directory factory is the odd one out. The arguments class probably only reads from the factory, so one shared instance should behave the same as a fresh one per call. I still need to confirm that neither the arguments class nor the provider mutates it or ties it to a single subset.

I'll add a private readonly _directory field typed as the IDirectoryEntryFactory interface and initialise it inline to EmptyDirectoryEntryFactory. The inline initialiser means none of the constructors need to change. Typing the field as the interface also leaves room to inject a real directory factory later. Arguments<T> then passes _directory. A test should check that repeated calls produce arguments holding the same factory instance, and that exclusions come out unchanged.